Street and house option lists in the controllers' menus can show non-numeric names (e.g. "B" before "A") in an unpredictable order. Numeric values should come first in numeric order, then the remaining names alphabetically, every time, so users see a stable, readable list.

Today the query on T_Representantes orders by Calle, then projects Calle, then applies Distinct. Ordering placed before a Distinct probably does not carry into the SQL result, so the list comes back in whatever order the database returns. The numeric entries are re-sorted in memory with int.Parse, which hides the problem for them. The nonNumberItems list, however, is never re-sorted and simply inherits that unreliable order. Both the Status 0 step and the "Si" restart step have this pattern. I could add an in-memory OrderBy on nonNumberItems. Instead, I am moving the ordering after Distinct on the projected string, so the query means what it says and returns sorted values.

Alphabetical order then follows the database collation, so case and accent handling depend on it. Since int.TryParse accepts leading and trailing whitespace, values like " 5" still count as numeric, and "05" and "5" tie by number while keeping their database order. The same pattern exists in other controllers for Calle and for Casa on T_Domicilios, and I'm fixing all of them together. A test should seed values such as "B", "A", "10", "2" and expect "2", "10", "A", "B".